The control-socket command dispatcher matches incoming commands against names that no longer line up with the shared command enumeration. The rest of the service is moving to the shared library's naming, such as the call-type values. Several current names also contradict what their branch does. GET_REG_STATUS answers with a refreshed timestamp, GET_OEM returns the registration status, and DEL_IGNORE_DATE deletes a room. The dispatcher should use the shared command names so the service builds against the library. Every command number must keep producing exactly the same reply codes and side effects, because control clients depend on that protocol.

Today executeCommand in CTRLSocket does a Select Case on cmd.command and compares it against CInt of members of commandObject.commandType. Each branch sets result.Action to REPLY_MSG, or to ACT_EXIT for the quit case, and builds a numbered reply. The connection state gives 230 or 231. RIVID gives 232 or 233. LastDBID gives 234 or 235. getVersion(cmd.params(0)) gives 237. LastTS gives 238 and PRIVACYMASK gives 239. Room deletion via DeleteRoom2 or DeleteAllRooms2 yields 246 plus updateTimeStamp, or 502 on failure. updateTimeStamp alone gives 280, RegistrationStatus gives 247, and the Italian logout message gives 221. The id-based branches reply 504 when the parameter is not numeric, and the date branch replies 505 on a bad format.

The member names used here (PBX_STATUS, GET_LAST_RIVID, ADD_PRIVACY_STR, EXCLUDE_INTERNAL and so on) are probably not what the shared enumeration defines any more. The same kind of rename is going on elsewhere, where CallType1 and CallType2 give way to Type1 and Type2 with members such as USCENTE and URBANA. Several old names are also misleading about their own branch. GET_REG_STATUS returns the 280 timestamp, GET_OEM returns the registration status, and DEL_IGNORE_DATE and CLEAR_IGNORE_DATES actually delete rooms. The CMD_* names fit the bodies better: CMD_UPDATEHTS, CMD_GETREGSTATUS, CMD_REMOVEEXTFROMHOTEL, CMD_REMOVEALLEXTSFROMHOTEL and CMD_EXIT. One is less obvious. The getVersion branch becomes CMD_GETFTMASK, and it is unclear why that name goes with a version lookup. I keep the body as it is rather than guess.

I only rename the Case labels and leave every branch body untouched. I don't restructure the dispatcher or add an alias layer mapping old names to new ones. The Case expressions are integer comparisons, so behaviour depends entirely on the numeric values behind the names. A pure rename keeps the wire protocol intact as long as each new member carries the same value as the old one in the same position. Keeping the old names as aliases would preserve the misleading labels and split the code between two vocabularies.

The main risk is a value shift. If the renamed enum reorders members or assigns different numbers, a client sending a given command number lands in a different branch. That could be harmful: a status query might end up deleting all rooms. I need to check the enum's numeric values against the old ones member by member. Select Case also takes the first matching Case. If two new names share a value, a later branch silently becomes unreachable, so the values must stay distinct.

Other code that references commandObject.commandType probably needs the same renaming. That likely includes the client side that builds commands and any parser that turns text into a command number. I still need to look at whether those use the old names. The bodies here still reference SMDRAppSvc and SmdrAppSupport.DatabaseModule.CallDatabase by their existing names, so nothing else in this method has to change.

A test should fix the mapping from command number to reply. It would send each command value through executeCommand and assert the reply prefix: 230 or 231, 232 or 233, 234 or 235, 237, 238, 239, 246 or 502, 280, 247 and 221. It should also check that the exit command yields ACT_EXIT. The id-taking commands should be covered with a non-numeric parameter to confirm the 504 reply, and the date command with a malformed date to confirm 505. A second check could assert that the commandType member values are pairwise distinct.